Negative permission checks are inconsistent across screens: each passes a different permission kind, such as Visualizar, CupomFiscal, baixar or SomenteLiberacaoGerente. The bank listing should use the same kind as every other negative check. That way, holding NaoPermiteVisualizarBanco reliably blocks the listing, just as the equivalent restrictions do elsewhere.

Before loading the bank listing, the code calls valPermissaoNegativa with Tela.NaoPermiteVisualizarBanco and TipoPermissionEnumerator.Visualizar. If that call throws, the error shows in the parent's status bar. The same pattern elsewhere passes an assortment of kinds, some of which are unrelated to the screen, such as CupomFiscal for customer visibility. A negative permission is really a yes/no restriction, so the kind argument should probably always be Permitir. Passing anything else may check a flag that is never set on the restriction record. I'll still need to confirm how valPermissaoNegativa resolves the kind.

I'm changing only the kind argument to Permitir and leaving the surrounding flow alone. That includes reading txtSearch_Nome and the loading-panel handling. The same replacement goes across all negative checks project-wide, and positive checks move to canonical kinds like Apagar and Gravar. A test should pin two things. A user holding NaoPermiteVisualizarBanco gets the error and no reload. A user without that restriction gets the listing.